Several popup tests repeat the same boilerplate to simulate a second app start. Each one opens a German TestPhone, runs some steps, saves the phone's data folder into a local variable, disposes the phone, and then opens a new TestPhone on that folder. This is noisy and easy to get wrong. These tests should state only what happens in the first run and what is expected after the restart.

Right now FirstStartPopupShowsOnTheFirstStartOnly and RatingPopupShowsOnceAnApplicationIsOlderThanTheReviewDaysUntilRated both declare a string dataFolder. They open a TestPhone("de-DE") in a using block, copy phone.DataFolder out at the end of the block, and then create `again` with new TestPhone("de-DE", dataFolder). The order matters. The first phone has to be disposed before the second one opens on the same folder, otherwise persisted state such as the first-start flag or the rating state might not be flushed. Repeating this by hand in every test is the risk.

I want a helper in AppStartTests called StartAgainAfter. It takes the first-run steps as an Action over the phone and a culture string, and it returns the restarted phone, so callers write `using var again = AppStartTests.StartAgainAfter(phone => { ... }, "de-DE")`. The helper owns the create, run, dispose and reopen sequence, so the ordering lives in one place. I put it in AppStartTests and not in PopupTests because restart scenarios probably come up there too. That needs a check, and any similar hand-written restarts there could move over as well. The assertions stay the same: a single popup of the expected type before the restart, and an empty Popups collection after it.